Our play-mode tests for the classic mode cannot set up a specific game position. Each test starts from whatever board and tray pieces the game happens to deal, so checks like "placing this piece clears a full row" or "the game ends when no piece fits" depend on chance. Tests need a reliable way to put the board into a chosen state, with the row and column bookkeeping kept consistent, and to put a chosen shape into a given tray slot. Only then can those rules be tested the same way on every run.

The test helper class can find cells and read their tags, text and visibility, but it cannot write game state. The board is the 100 objects "X0" to "X99". Each one is tagged "FullSlot" or "EmptySlot" and shows a sprite. LoadDataClassic also keeps checkX and checkY arrays of 10 counters, which I read as the count of empty cells per row (i / 10) and per column (i % 10). If a test retags cells without recounting those arrays, line-clear logic will probably act on stale counts. So the board setter takes the names of the full cells, sets every cell's tag and sprite, zeroes both arrays and recounts them from the tags, the same way a loaded save does. I use listSpritePublic[1] for filled cells and element_default for empty ones. The filled sprite is only cosmetic, but it keeps screenshots readable.

For the tray, I could try to seed the random dealer, but that couples tests to the RNG. Instead I replace the piece in a slot directly. I find it by its "MovingItem" + slot tag and clear that tag before Destroy, because Destroy is deferred and a later FindGameObjectWithTag would otherwise still return the old piece. Then I instantiate the named prefab from AddRandomItem.listObj under the same parent. I give it the same name, tag, 7× scale and x position scrW/6·(2·slot−1) at y 135, mirroring how the game deals. I should check those values against AddRandomItem. After that I run Host.Frame() so Start happens before the test acts.

A test should pin down that the counters match the tags after setup, for example an empty board giving 10 everywhere. It should also check that a replaced slot holds exactly one tagged piece.